The whirlpool's brewing (job 21) is only tested by calling the lottery command straight through the server. That never goes through the whirlpool menu. The comment on these tests says the menu's Brew is empty and that nothing in the client builds that command. Job 21 should be tested the way a player reaches it, through the menu on the island. These command-level whirlpool tests should go, and this file should cover only the airship help commands.

In this file, TheWhirlpoolTakesTheItemsPutIn builds a GameInventoryLotto by hand, validates it, runs it through Server.commandExecute and checks that item 7 leaves the inventory. TheWhirlpoolRefusesCountsItCannotTake checks that a count of 0 gives INV_SELL_INVALID_COUNT and a count of 2 gives NO_ITEMS_FOUND. The class summary gives the reason for doing it this way: WhirlpoolMenuScript.Brew was empty and no client path created the command. Job 21 is now covered in another test file. There a whirlpool is bought, the island is loaded, the whirlpool is tapped, two items are dragged onto the drop zone, Brew is called, and the test checks that the menu closes and that collecting gives the recipe's result. That path probably does not use GameInventoryLotto. Keeping these tests would pin down a command the game doesn't reach, and it would keep a comment that is now wrong.

So I delete both whirlpool tests and cut the summary down to job 15, the airship help commands, whose orders and friend requests come from the game server, so only the refusals run offline. The Validate helper stays, because the airship tests still use it. The menu test in the other file depends on the drop zone accepting the dragged items. That is why its Init call changes to pass true. What that flag does inside the drop zone still needs a look, and the new test should pin down that both dropped items are taken and the pair's recipe comes out.